Once the host has loaded the add-in, nothing appears on screen. The constructor only stores the Excel application and registers the add-in globally. The user never sees the power fit, prediction, heat exchanger, surfaces or slider views. After loading, the add-in should open a window that shows each of these views on its own tab, bound to the shared view models, so the tool can actually be used.

The add-in constructor keeps the Excel application and sets Globals.ThisAddIn, and nothing else. No code builds or shows the WPF views. The example program opens a workbook folder, creates ThisAddIn, calls ThisAddIn_Startup, and then runs the WPF application, so the startup handler with that (object, EventArgs) signature has to exist and be public. I'll build a TabControl in code, add one TabItem per view, and show it in a plain Window. This is quicker than adding a XAML shell window. Each view but SlidersView gets its view model from MyResources.

The surfaces view shares DeltaHotViewModel with the heat exchanger tab. SurfaceView now casts its DataContext to DeltaHotViewModel when DataContextChanged fires and follows SurfacesViewModel from there, so it needs that exact type. SlidersView gets no DataContext here, probably because it finds its own; that still needs a look. A test should check that startup opens one window with five tabs and that each tab has the right view model.